The click-in-order cabinet script, click_by_one_by_youhua, is hard to read because its locals and one field carry throwaway names such as st, tras, go, go1, go2, go3, img, img1 and show1. It isn't clear which object is the flying prop copy, which is the "show" image that fades out, and which is the placed item that fades in. A sibling script, g1_fanshu, is getting the same cleanup with descriptive names. I want this file renamed to match, with no change in behaviour, so the put-item flow reads the same in both scripts and is easier to maintain.

Today the class keeps the parsed answer sequence in a private field called st, filled by splitting Answerstr on commas when it isn't empty, and check compares int.Parse of st[index] against the clicked number. When an item is used, the code finds the "daoju" child of the selected object, instantiates a copy (tras/go), reparents it under uiManager keeping its world pose, and tweens it to click_btn over 0.5 seconds. On kill it calls useItem, destroys the copy and calls show1. show1 looks up the same item name under itemShowRoot and itemRoot, clones both under itemC, restores their local positions, activates them, fades the itemRoot clone in from 0 to 1, and fades the itemShowRoot clone out over one second before destroying it.

Nothing is functionally broken. The problem is that the names say nothing about roles. In show1 especially, go/go1 and go2/go3 are easy to mix up, and the pairing of img with go2 and img1 with go3 is exactly what a reader has to trace by hand. The sibling g1_fanshu is being brought in line: it already uses showPutItem and ItemClone, and its obj1, qiu and a are becoming selectOBJ, daoju and overInfo. Using the same vocabulary here keeps the two put-item paths comparable.

I'll do a pure rename rather than restructure. st becomes answers. The prop copy becomes daoju for the found child and ItemClone for the instance, matching g1_fanshu. show1 becomes showPutItem. Inside it, showOBJ and itemOBJ name the sources, showClone and itemClone name the copies, and showImage and itemImage name their Image components. I'll keep the order of operations, the fade durations, the SetParent flags and the destroy calls exactly as they are, so the behaviour can't drift. I considered merging the two clone-and-fade halves into a helper, but they differ in fade direction and in whether the copy is destroyed, so a helper would hide more than it saves.

Care is needed in two places. The lambda captures the clone, so every reference inside OnKill must switch to ItemClone together. Also, itemClone (lower case, in showPutItem) and ItemClone (in the click handler) differ only by case. They live in separate methods, so there's no clash, but I'll double-check that each reference resolves to the one I mean. st and show1 are private, so nothing outside the class should depend on them, though a project-wide search for show1 is worth a quick look in case something calls it by name.

There's no logic to test beyond parity. A manual run should confirm that clicking items in the Answerstr order still completes at the last index, that a wrong order still fails check, and that the show image fades out while the placed item fades in at the same positions as before.